The 360 policy feature parameter facade no longer satisfies the repository interface it implements, so the cache business project fails to build. It needs to compile again without changing how the facade behaves today for the calls it already serves.

The facade forwards a few reads to the 360 unit of work. One method just returns null. It lacks the operations the repository contract probably now expects: RemoveByPolicyId, a parameterless Remove, Update, RetrieveAll, Retrieve by id and Insert. The other 360 facades, such as the policy member and user permission account ones, have a similar gap, though not in the same members. I will fix them the same way so the contract is met everywhere.

Nothing calls these operations through the 360 path yet, and I do not want to invent data access that the 360 domain may not support. So each new member throws NotImplementedException, and the file needs using System. Returning null or doing nothing would hide a wrong call, and throwing makes it obvious. I still need to check that no caller reaches these members through the interface at run time. A test should check that the existing methods behave as before and that each new member throws NotImplementedException.